Launching ROB RUN TWEAKER a second time while it is already running starts another copy. Instead, the second launch should bring up the already-running copy's main window, even when that copy sits hidden in the tray, and then quit cleanly.

The first copy holds a named mutex, "ROB RUN TWEAKER single instance", once Program.Main has activated. The test acquires that mutex itself to play the role of the first copy, which suggests a second process can already notice the mutex is taken. The missing part is the second process exiting with code 0 and signalling the first copy, so that the hidden main window becomes visible again. A bare "already running" message or a silent exit is not enough, because a user who hid the window in the tray needs it back. Doing the work across processes means the first copy has to listen for the request. It then has to show and bring forward Main on its UI thread. That handling lives outside this file and still needs a look.

The test opens the window into the tray with Open(true) while holding the mutex. It then runs Program.exe under mono and checks that the second process exits within 20000 ms with exit code 0. Last, it waits until Main.Visible is true. Asserting that fresh is true guards against a leftover instance making the test meaningless.